The update check only reads the first line of the version file at the configured VerUp/URL address. We want the latest version number to be taken from the file's last line instead, so the file can hold notes or a history above it and still be compared correctly with FileVer.

Right now VerUp opens a stream on the response from the VerUp/URL setting and takes NewVer from R.ReadLine.Trim. Only the first line is ever read, so whatever is on that line is what gets compared against FileVer. If the file ever gets more text, such as a changelog with the newest entry at the bottom, the check picks up the wrong value. The fix is to read the whole body with ReadToEnd, trim it, and keep only what follows the last line feed.

Trimming before searching matters. A file that ends with a newline would otherwise leave an empty string after the last vbLf. Trimming again afterwards strips any whitespace at the start of the last line; the CR that comes before the LF in Windows line endings is not part of the last line. A one-line file with no LF still works, because LastIndexOf returns -1 and Substring(0) gives the whole string. A test should cover a one-line file, a multi-line file with CRLF endings, and a file with trailing blank lines. The comment above the Sub should also say that the last line is read.